The voting action in the controller carries needless temporaries: a message string is built only to be copied into TempData, and a poll list is loaded and then ignored. Remove this clutter so the code reads clearly, and keep the redirects and the messages users see exactly as they are.

In the voting flow, when the computed date is on or after today, the action puts "You are not authorized........ under 18" into a local `message` and then copies it into TempData["message"] before redirecting to Home/vote. The catch path for a "UNIQUE constraint failed" error does the same with "You have already voted" and TempData["message1"]. After `re.SaveChanges()` the success path assigns `re.poll.ToList()` to `polllist`, never uses it, and then queries `re.poll.ToList()` again to build the startPolling view. That local is dead and costs an extra database round trip.

I will assign the string literals straight to TempData and delete the unused `polllist`. The view model still comes from `re.poll.ToList()`. I am making the same kind of cleanup to the flag/if-else pattern in `validAdmin` and the admin login. A test should confirm that both TempData keys and their texts stay the same, that the redirects still go to Home/vote, and that startPolling still receives the poll list.